When the target-info reply arrives for a viewed base, the view only applies it if the server reports success. The loading check is signalled by clearing the pending command rather than by the flag that the nearby comment describes. In the legacy mode (Version.UseOldVersion), the view should apply any non-null reply, prepare the NPC base's translated name, and mark the info window as done, so loading finishes reliably.

Today the GetTargetInfo callback updates the base state only when results is non-null and CommandResult is 0. For a non-player base it also requires m_NpcBase to be non-null. Afterwards it sets m_CommandGetTargetInfo to null and calls CheckViewLoadingFinished. The comment above that line speaks of a flag that is set even for null results, but no flag exists; clearing the command reference is all there is. I want a dedicated boolean that records "the info request has completed," set unconditionally before CheckViewLoadingFinished. Completion then no longer depends on the command reference, which also stays available. The reply branch should accept any non-null result, whatever its CommandResult. In the NPC branch it should call NpcBaseExtensions.GetTranslatedDisplayName on m_NpcBase before the defense-boost computation. This fits the legacy branches added in the other view files, such as ActivateNPC, OnBaseDataLoaded and ShowBuildingIndicators.

Dropping the m_NpcBase null check worries me. If a non-player target can reach this callback before m_NpcBase is set, the name lookup or the boost math will probably throw, and that needs a look. Applying a reply with a non-zero CommandResult also writes server values that may be meaningless. CheckViewLoadingFinished has to read the new flag, and something must reset it when a new request starts; both still need checking. A test should confirm that a null reply and a failing reply still let loading finish, and that an NPC reply with a missing m_NpcBase does not crash the view.